Several model classes, including the report-path model and its _Search counterpart, are referenced with column properties that none of their declarations define. Examples are EntryID, ReportNameFK, ReportFullPath, DepartmentFK, SysRef and audit fields such as CreatedBy, plus range filters such as ReportFullPath_1 and EntryID_1/_2. The project does not build until these members exist. Please make these models complete so that DTO readers and searches compile and bind correctly.

The main report-path class already builds its SysDataSP exec string but declares none of the column properties that the DTO readers and search screens read and write. The _Search class is in the same state. Its filter string uses ReportFullPath_1, and callers expect paired range bounds for EntryID, Eid, DepartmentFK and ReportNameFK, but none of these are declared in any part of the partial class. The same gap appears across the other models: RequestProvider, RequestTemplate, MobileNetwork, RewardPointEarned, ReversalRequest and others. So I'll use one consistent convention everywhere.

I'll declare plain auto-properties at the end of each class and keep the existing hand-written members untouched. On the entity, required keys and FKs (EntryID, ReportNameFK) stay non-nullable. Optional links and audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, DepartmentFK, Eid) become nullable. SysRowVersion is long and IsDeleted is bool. On the _Search class, every numeric bound is nullable so that "no filter" is representable. Strings get only a single _1 bound, because they act as one match value, not a range. Before adding each member I need to check that no other partial file already declares it, otherwise I'll get duplicate-member errors. A build plus a round trip through a DTO reader and a filtered search should confirm that the names bind and that null bounds drop out of the generated filter.